The file-type filters used by our open and save dialogs come out wrong. The localized filter-name resources each hold a complete filter string (label, pattern, an "all files" entry and its pattern), but the code treats them as bare labels and appends its own pattern. The result has extra and unpaired pipe-separated parts, so the dialog either rejects the filter or lists odd entries. Each filter should again be one clean label-and-pattern pair, keeping the localized label text. The multi-entry AIM scan filter should also begin with a proper label.

Right now every public filter field in TFileActions is built by taking a rsPopupMenu.FileFilter_Name_* string and appending a fixed pattern such as "|*.csv " or "|*.pdf". That only works if the resource is a plain label. These resources actually hold a whole filter of the form "label|pattern|all files|*.*". Appending another "|*.ext" therefore produces five segments. The dialog expects strict label|pattern pairs, so an odd count is malformed, and even where it parses, the pairing is shifted. The doc comment on FilterCsv says the pattern must stay in label|pattern form for the dialog to parse the pair, and the concatenation breaks that rule.

One option is to use the resource strings as they are and drop the appended patterns. That gives up the patterns this class deliberately controls, including the trailing space on the CSV pattern. It also adds an "all files" entry to every single filter. The combined filters further down rely on the specific type coming first so that FilterIndex 1 selects it, and they would then carry duplicated "all files" entries with shifted indexes. Another option is to change the resource strings to bare labels. Other callers probably use those full filter strings directly, though, and that still needs a look. So I will leave the resources alone and take only their label here.

I plan a small private static helper, Label, that returns the text before the first pipe. I will wrap each single-filter FileFilter_Name_* lookup in it and keep every appended pattern exactly as it is. I will also add a short comment explaining why only the label is taken. Because it is a method and not a field, calling it from static field initializers does not depend on the order in which fields are declared.

For FilterAIMScanFile, I will apply Label to the leading FileFilter_Name_TxtBinary_NameOnly lookup. The PLSQL and Cobol parts of that filter I will leave as they are. The doc comment on that field says all three entries match every file and that FilterIndex tells the choice apart, so the entry count and order have to stay fixed.

On edge cases: Split('|')[0] on a string with no pipe returns the whole string, so a resource that already holds only a label passes through unchanged. An empty resource gives an empty label, which is no worse than today. I will not trim whitespace, so any spacing in the localized label stays as translated. The trailing space after "*.csv" is part of the appended pattern, not the resource, so it is kept. The helper also does not handle a label that itself contains a pipe, but a filter label with a pipe would be invalid anyway. The combined filters and the Pipe constant are built outside the lines I am editing. They probably use these fields, so they should benefit, but I should confirm that.

A test should check that each single filter field splits into exactly two segments. The first segment should equal the first pipe-separated part of its resource, and the second should be the expected pattern, including "*.csv " with its space. For FilterAIMScanFile, the test should check that the string has six segments, starts with the TxtBinary label, and has "*.*" in every pattern position. Ideally the test also runs under at least one non-default culture, so the localized resources are exercised too.